In the mesh-surface creation path of the model detailing code, the result of CreateMeshSurfaceEntity is already held in a MeshSurfaceEntity variable, yet it is cast to MeshSurfaceEntity again before being passed to AddMeshSurface. This redundant cast adds noise and should go, with behavior unchanged.

The method builds a name with GetNextAvailableComponentName, gets a factory from GetFeaturizedMeshSurfaceEntityFactory, and stores the result of CreateMeshSurfaceEntity(mesh) in a local declared as MeshSurfaceEntity. It then hands that local to AddMeshSurface with an explicit (MeshSurfaceEntity) cast. Because the static type already matches, the cast does nothing at runtime. It probably survived from a time when the factory returned a broader type. Today it only implies a conversion that does not exist.

I drop the cast and pass meshSurfaceEntity straight through. I keep the local rather than inlining the call, so the lines stay readable and match the neighbouring methods. The name handling that ApplyBooleanResultToObject depends on stays exactly as it is. There are no edge cases: with an identity cast removed, the same object reaches AddMeshSurface. Existing tests for adding mesh surfaces should still pass unchanged, and a new test is not needed.